When a controller is handed back to the Lamb (player slot 0), any pad that a goat slot (1–3) still holds stays with that goat, so the Lamb can end up with no working controller. The pad should go to the Lamb unless the Lamb alone already has it.

Right now the loop over slots 1 to 3 sets `alreadyLamb` to true whenever a goat player's controllers contain the joystick. That skips the hand-off exactly when the pad is still stuck on a goat, which is the case that most needs fixing. The variable name also says the opposite of what it tracks. Meanwhile a pad that slot 0 already owns gets handed over again, because the check never looks at slot 0. The fix is to invert the logic instead of adding another branch. I seed `alreadyLamb` from `GetPlayer(0).controllers.ContainsController(joystick)` and clear it if any goat slot also holds the pad. Then the only skipped case is "Lamb has it and no goat does", which matches the name.

The code that acts on the flag afterwards probably has to remove the joystick from the goat slot as well as add it to slot 0. I still need to check that, so the pad does not end up shared by two players. Tests should cover four cases: a pad held only by a goat moves to slot 0 and leaves the goat, a pad held by both moves to the Lamb alone, a pad held only by the Lamb is left untouched, and an unassigned pad goes to the Lamb.